Opening the manual PDFs from the help menu fails when the application runs on a system whose path separator is not a backslash, such as Mono on Linux or macOS. The folder of the executable is not found, and the file name is built with a backslash, so the PDF cannot be opened. The Japanese and English manuals, and the "s" variants, should all open on any platform.

Both manual handlers take Application.ExecutablePath and cut it at LastIndexOf("\\") to get the folder. They then add a hard-coded backslash plus Manual_Jp.pdf or Manual_En.pdf, or the sManual_ forms, picked by whether the current culture is "ja-JP". The result goes to Process.Start. On a Unix-like runtime the path has no backslash, so LastIndexOf returns -1 and Substring throws. Even with a valid folder, the backslash would end up inside the file name. I am replacing the literal with Path.DirectorySeparatorChar in both the search and the join. That keeps the current string-building style and matches the same fix in the table and message loaders in the other data class. Path.Combine or Path.GetDirectoryName would be tidier, but using the same approach everywhere keeps the code consistent. I need to check that this file has a using for System.IO.

A test should run on both Windows and a Unix runtime. It should check the built path for each culture branch and each manual variant: the folder must equal the executable's directory and the file name must carry no stray separator. Whether Process.Start can open a PDF on each platform is a separate question. The first handler's comment says it throws if the file or an associated program is missing.